Labels on Google Drive files come back empty. Building a DriveFileLabels from a response's labels object ignores the JSON, and Starred cannot be read at all. Callers need the starred, hidden, trashed, restricted and viewed flags that Drive reports, so they can act on them.

Right now the DriveFileLabels constructor that takes a JObject has an empty body, so every flag stays at its default false whatever Drive sent. Starred also has only a setter, and a comment on the backing fields says the flags can be written but never read back through the properties. That makes the class useless for reading a file's labels. The fix is to give Starred a getter and have the constructor fill each flag from the matching key in obj. Hidden, Trashed, Restricted and Viewed probably need the same getter check. I'll also drop the comment, since it will no longer be true.

Drive can leave keys out. An object like {"starred":true} has no hidden or trashed key. So I read each value as a nullable bool and fall back to false rather than throwing. A file with no labels object at all is the caller's job. The new list-parsing test expects Labels to be null there, so DriveFile probably builds labels only when the key exists. That needs a look. The test should pin down that starred:true comes through as Starred being true, and that missing keys read as false.